The adaptive block-trade threshold picks its two sample percentiles from unrelated named constants, V410PartialShare and V354TradeForceMultiplier, whose values have nothing to do with quantiles. The local names claim a 75th and 99.9th percentile. The threshold should come from the 90th and 95th percentiles of the rolling print volumes, stated plainly, so it behaves as intended and reads honestly.

Right now the method copies akvNextRollingPrintVolumes, sorts it, and indexes it by floor(count × V410PartialShare) and floor(count × V354TradeForceMultiplier), clamped to the valid range. Those constants seem to have been reused only because their values happened to match, so any retune of partial shares or trade force silently changes the threshold. A multiplier above 1 would also pin the index to the maximum sample. The names q75 and p999 don't describe the percentiles in use either. I'm writing the quantiles as literal 0.90 and 0.95 and renaming the locals to q90 and p95. The clamping, the 1.35 ceiling on q90, the floor at manual, the cap at V354ChallengeMinForce and the caching all stay the same.

The same misuse existed elsewhere, where other sites sized columns and did sequence math with unrelated constants, and those now use fitting names. A test should feed a known volume set and check that the threshold equals min(cap, max(manual, min(p95, q90 × 1.35))) at the 0.90 and 0.95 indices. It should also cover a one-element list to exercise the clamping.